When no object tagged "ene" is in the scene, or it gets destroyed, BugyPla throws a null reference every frame in Update while comparing positions to decide facing. The enemy should keep running and simply stop turning when there is no target.

Start caches the first object tagged "ene" into plaa once, and a comment there says that object must exist before the first Update. Update then compares transform.position.x with plaa.transform.position.x every frame, starting XOOay1 or XOOay2, which flip localScale.x after a delay. If the tag lookup found nothing, or the target was later destroyed, dereferencing plaa throws and the rest of Update is skipped. I'll drop that comment, since the script should no longer depend on the object being there.

I'll guard both branches with a null check, so no new coroutine starts when plaa is null, and facing stops changing once flips already started, which lag about 0.5 s, have landed. I'm not re-running FindGameObjectWithTag every frame, which would be costly. The same assumption probably appears in Movve and Attackk or elsewhere that plaa is read, and each of those still needs a look. A test should run the script with no "ene" object and confirm Update raises no error and localScale.x stays the same.